Several node Execute methods wrap their results in redundant casts to object, or store them in throwaway temporaries just to return them. This makes the node code noisier and less consistent across the codebase. Clean these up without changing what any node returns.

In the AcadTable data-type getter, Execute calls GetDataType2 on the table with out parameters for dataType and unitType. It then packs both into an object array and casts that array to object before handing it to NodeResult. An array is already an object, and the call is built the same way either way. So the cast does nothing and can go. The same pattern shows up in the AcadTableStyle getters, and a few Renga nodes store a result in a local only to return it. I'm tidying all of these together so the style stays consistent.

The one thing to watch is overload resolution. If NodeResult had a constructor taking object[] or params object[], removing the cast could change which constructor binds. That needs a look before I drop it. The test should pin that the node still returns a two-element array holding dataType then unitType.